Two problems in the e-mail notifications for document assignment. First, when a document's assignees are updated, the check that decides whether anything changed compares the new translator id against the stored translator, first reviewer and second reviewer ids. As a result, changes to reviewers are usually not detected correctly, and people get missing or wrong notifications. Second, the project-file attachment on these e-mails can carry junk bytes after the real XML content, so clients may fail to open it. The notification should fire exactly when an assignee changes, and the attachment should hold only the serialized project file.

In the loop over updated documents, the code loads the stored row as oldDocument and skips the document when updatedDocument.TranslatorId equals oldDocument.TranslatorID, Reviewer1ID and Reviewer2ID. That is only true when one person held all three roles and the translator did not change. In every other case the document is processed even if nothing changed. When one person held all three roles and only the reviewers change, the change is silently skipped. The comment above the check describes this same wrong rule. The intent is plainly a field-by-field comparison: TranslatorId against TranslatorID, Reviewer1Id against Reviewer1ID, Reviewer2Id against Reviewer2ID. I'll rewrite the condition and the comment to match. The later deassignment and assignment logic probably handles each role on its own, so changing the skip condition should be enough. Still, I want to check how .Equals behaves when a reviewer id is null or unset on either side, since Reviewer2 may often be empty.

The attachment bug comes from calling GetBuffer() on the MemoryStream that SerializationHelper.SerializeXMLToMemory returns. GetBuffer returns the whole internal buffer, which is usually longer than the data written, so the XML is followed by trailing zero bytes. ToArray copies only the bytes up to the stream's Length. The same pattern appears in three places where the ProjectFile attachment is built, and all three need the fix. I could trim with Length instead, but ToArray is simpler and clearer. The extra copy does not matter at this size.

Tests should cover these cases: an update with identical translator and reviewers produces no notification; changing only Reviewer1 or only Reviewer2 does produce one; and the attachment bytes are exactly the serialized XML, with no trailing zeros, and deserialize back into a ProjectFile.